When a police unit stops being tied to a report, the cleanup runs in two places. Releasing a unit's report from its behaviour repeats the steps that detaching does, by hand. The two copies can drift apart and leave a unit half-attached. Both paths should release a unit the same way.

Right now `detach` makes every squad member call `leaveReport()`, clears `unit.behaviour.targetReport`, sets patrol active, radios the reason, and only then removes the unit from `assigned` and its squad from `eventScene.getSquads()`. The behaviour class does its own version when `targetReport` is non-null. It removes the unit from `assigned`, drops the squad from the scene, and calls `leaveReport()` on the members, but it does not touch patrol state or the radio. I can't just call `detach` there, because that would change patrol state and send a radio message the behaviour path never sent.

So I'll pull the shared part into a public `leave(unit)` on the report. It does the member `leaveReport()` calls plus removal from `assigned` and the scene squads. `detach` calls it first, and the behaviour calls `targetReport.reportInstance.leave(policeBase)`. Order changes slightly in `detach`, since the list removals now happen before patrol activation and the radio call. That probably doesn't matter, but patrol activation is worth a look in case it reads `assigned`. A test should check that both paths leave the unit out of `assigned` and its squad out of the scene squads.